In the Melty level, the help pages that show the melty symbol effect at each stage are built hidden, and nothing in the scene ever shows them again. Players have no way to open the help or to dismiss it. Clicking the help button should open the help, and clicking the help's close button should hide it again.

Right now MeltyEffects adds one MelyReelSymbolHelpPage per stage under UI/Help and then calls scene.Hide("UI/Help"). Nothing here switches it back on. The feature test gets around this by fetching UI/Help itself and calling SetActive(true), so it passes even though a player could never reach the pages. The fix is to wire the UI objects in the same place the help is built. I keep the UI/Help object from scene.Add and hide it as before. Then I attach UIEventListener onClick handlers: UI/HelpButton shows help through NGUITools.SetActive(help, true), and UI/Help/Close hides it with false. Using NGUITools rather than a bare SetActive probably matters because of how NGUI widgets refresh on activation. That is worth confirming.

Both lambdas capture the same help reference, so opening and closing always act on one object. Because the close button sits under UI/Help, it is inactive while the help is hidden. That seems fine, since only the help button can be clicked then. The test should go through the real path: it issues "click UI/HelpButton", runs a frame, and checks that the Melted page builds its copy of the level's effect. A further check could click Close and assert that the help becomes inactive again. I'll also update the method's summary to mention the two buttons.